The gauge and alarm lamp controls still reach their shared enumerations (lamp states, rib position, alarm images and image colours, orientations) and string-format helper through a module under the separate SPNormeLia namespace. The library therefore cannot build or ship on its own. The shared definitions should live inside the library's own namespace, and every gauge and alarm control should use them. Behaviour must stay exactly the same: lamp colours and icons for each state, the default rib position, and the way saved image and colour numbers are read back from files.

The alarm lamp control in NormeLia.Alarms imports SPNormeLia and names Module_NormeLia in several places. The constructor sets PositionNervure to Module_NormeLia.Nervure.centre. Two switches on EtatAlarme use it: one picks the background colour and the other picks the icon for inactif, normal, alarmeFlash and alarmeBlink. The load code also uses it when it casts the stored integers _imageAlarme, _imageInactive, _imageNormale and the three colour fields into ImagesAlarme and CouleursImagesAlarme. The gauges do the same thing through BaseDalsaTia and calls such as Module_NormeLia.GetStringFormat.

That external module is the only thing tying these controls to SPNormeLia. So I am putting the enums and GetStringFormat into a static class, Module_KiGauges, in the root NormeLia namespace. NormeLia.Alarms and NormeLia.Gauges are nested under NormeLia, so both resolve that class with no using directive, and I can drop the SPNormeLia import from this file. I could have kept every call site as it is with a using alias pointing the old name at the new class. That would keep a name that no longer matches anything, and the rest of the library is being renamed at the same time (BaseDalsaTia to BaseKiGauge, DrawDalsaTia to DrawKiGauge, InitializeDalsaTia to InitializeKiGauge). Qualifying each site explicitly is clearer.

In this file the work is only a change of qualifier. The member names stay the same: inactif, normal, alarmeFlash, alarmeBlink and centre. Both switches keep their current mapping. alarmeBlink still takes the inactive colour and the inactive icon, the same as inactif, and the comment describing that stays correct.

The edge case I care most about is the load path. The integers are cast straight to the enums, so the numbers in the new definitions must match the ones files were saved with. In the new module ImagesAlarme has only aucune = 0, and CouleursImagesAlarme is black = 0 and white = 1. I still need to compare those against the old Module_NormeLia definitions. If the old enums had more members or other numbers, a saved file would now cast to an unnamed value or to a different colour. Nervure.centre is 2 in the new enum, and I need to confirm the old value was the same, because rib drawing probably uses that number as a count of quarters of the border. EtatVoyantAlarme is not persisted in the part I am touching, so its order matters less, but I am keeping the same order anyway.

Beyond this file, every other reference to Module_NormeLia and to the DalsaTia base names has to move too. That includes the digital readout, the sliding scale, the other gauges and anything else that imports SPNormeLia. Whatever still depends on the old module probably needs its reference removed so the library really builds on its own. I also need to check any designer code or serialized property values that write the enum type name in full.

Tests should pin down these behaviours:
- A freshly built alarm control reports Nervure.centre.
- Painting each of the four states gives the expected background colour and icon, with alarmeBlink matching inactif.
- Loading a file with known integers for the image and colour fields gives the expected enum members.
- A save-then-load round trip keeps those members and the ARGB lamp colours unchanged.